The Mafia wars test in FactionsTests tries to cover two things at once. It takes a war job on its day, and then it ends the day straight away by calling GameManager.EndTheDay and loading the MafiaWars level with no arguments. That is not how a player reaches the war screen. In the game, the map's end-day button leads to the war screen while the war goes on. I want the job check and the war-screen check split into separate tests. The screen check should reach the screen the way the game does, after a real shift end, and should assert a fixed expected point total rather than echo the state back.

Today a single test, MafiaWarsJobsComeOnTheirDayAndTheDayEndsOnTheWarScreen, starts a shift on MafiaWarsStartDay and waits for a MafiaWarsAssignment call. It sends two free officers and waits until the old and new mafia points sum to 1. Then it calls GameManager.EndTheDay directly, loads "MafiaWars" with no callback, closes the tutorial, waits for the continue button and compares the SandsPoints text against state.Mafia.Wars.OldMafiaPoints. That last comparison is almost a tautology: whatever the state holds, the screen is expected to echo it. The flow also skips the real end of shift and differs from how the map's end-day button hands off to the war screen.

I will split it. The first test, renamed to say the job comes on its day and points the side it helps, keeps the dispatch part and stops at the points check. The second test starts a fresh shift on the war day and completes an assignment directly with state.Mafia.Wars.OnAssignmentDone(false), so it does not depend on call timing. It then sets GameManager.TimeScale to 60 and runs until state.ShiftFinished, allowing 10 seconds. Before the handoff it asserts WarsOngoing, because the war screen is only the destination while the war continues. Then it loads "MafiaWars" with false and GameManager.EndTheDay as the callback, which I take to mirror what the end-day button does. I should still confirm that the button passes exactly those arguments.

Next I need to settle what false means for OnAssignmentDone. The expected SandsPoints text becomes "1", which implies that false credits the old mafia (Sands) side. I should check that mapping in the wars code before fixing the literal. A fixed "1" pins down the real contract: one completed job for that side shows one point on the screen.

Loading the level after a fast-forwarded shift may take longer, so I am widening the wait for MafiaWarsScreen to 10 seconds. The tutorial, continue-button and text reads through private fields stay the same. One thing to watch is whether TimeScale persists across tests. If the fixture doesn't reset it, the next test could run fast, so that is worth checking.